The alignment view in Perseus shows five tiles: centre, left, right, top and bottom. When one of these tile properties is given a new tile, the view keeps listening to the tile it held before. A replaced tile can then still change its old cell, handlers pile up, and old tiles stay alive. Setting a tile property to null also probably throws, because the view tries to use the missing tile. A replaced tile should stop affecting the view. Setting a property to null should be harmless and leave that cell as it is.

Today OnPropertyChanged reacts when one of the five tile dependency properties changes. It calls SetCell with that tile's fixed row and column and flags, then adds the matching handler, such as CenterTile_PropertyChanged, to the new tile's PropertyChanged event. Nothing ever takes the handler off the tile the property held before. The old comment even says a handler is added each time the property is set. So an old tile that raises PropertyChanged still drives the same cell through the handler, and the view keeps the old tile reachable. The code also never checks the new value. A null value probably fails inside SetCell, and if not there, then when it reaches CenterTile.PropertyChanged += ….

In every branch I need to take the handler off e.OldValue and skip the work when e.NewValue is null. The five branches are the same except for the handler. So I will write one small static helper. It takes the event args and the handler, casts the old value to VM.AlignmentTile, removes the handler, and returns whether the new value is non-null. I put it in each branch condition with &&. That way the release runs only for the property that matched, because C# stops the && early. I could instead write a separate if-block for each property, but that would repeat the same cleanup five times. I could also clear the cell on null, but SetCell's behaviour with null needs a look. Keeping the cell as it was is the smaller change, and the helper's doc comment says so. One side effect: when a matched property goes to null, the else-if chain goes on to test the remaining conditions. That is harmless, since the remaining conditions name other properties and do not match.

A test should set a tile, replace it, and raise PropertyChanged on the old tile. The cell must not refresh, and the new tile must still drive it. A second test should set a property to null and check that nothing throws and the cell is unchanged. Other places that might attach these handlers should be checked as well.